Several checkbox change handlers in the options form store a checkbox's state through a redundant conditional of the form `(box.Checked) ? true : false` instead of assigning the boolean directly. The handlers work, but the pattern is noisy and misleading to readers. The settings should read the checkbox state plainly, with behaviour unchanged.

Six handlers do this today: checkBox6_CheckStateChanged sets _debug, checkBox2_CheckStateChanged sets _dithered, and the c5 to c8 handlers set _c5 through _c8. Each one wraps the checkbox's Checked property in a ternary that yields true when it is true and false otherwise. Checked is already a bool, so the conditional adds nothing. It only makes the reader stop and wonder whether something subtler is going on, such as a tri-state check.

I'll assign Checked straight to each field. I'm not folding the six handlers into one shared handler. That would mean rewiring event subscriptions in the designer code, which is a bigger and riskier edit than this cleanup needs. Checked stays a plain bool even if a box were ever made three-state, so the indeterminate case maps the same way it does now. No other code needs to change. A test, or a quick manual check, only needs to confirm that ticking and unticking each box still flips its matching field.